Several Blazor pages build their render trees and JS interop calls with conversions that do nothing: a `ToString()` on a value that is already a string, a nullable-int cast on a value that probably already has that type, and similar wrappers elsewhere. This noise makes the page code harder to read and review, and tooling likely flags it. The pages should read cleanly, with exactly the same rendering, metric reporting and JS behaviour as today.

In the `Index` page three kinds of redundant conversion appear. When it renders `PerformanceTierMilestones`, it casts `mapItem.YearToDateApproved` to `(int?)` before passing it as `CurrentTotalApplicationsApproved`. After the first render it calls `_id.ToString()` when invoking `initializeIntroJsHints` and `initializeHistoricalTable`, and it does the same in `startIntroJs`. When creating a metric it calls `.ToString()` on the result of `Navigation.ToBaseRelativePath`, which already returns a string. I believe `_id` is probably already a string and the approved count probably already an `int?`, so these conversions change nothing. That needs confirming against the field and property declarations, not assuming. If `_id` turned out not to be a string, dropping `ToString()` would change what the JS functions receive. If the count had a different type, the component attribute would receive a differently typed value.

The same pattern recurs in other pages, so I am cleaning them in the same pass. `Launch` has the same `Screen` assignment. One page has another `initializeFlipperAccordions` call on `_id`. A form wraps its `ValueChanged` lambda in `new Action<string>`. A content page uses `(object)` casts and `RuntimeHelpers.TypeCheck`, and once those go its `CompilerServices` using is unused. There is no logic to test. A quick check should confirm that the JS hooks still initialise on the second render, that metrics still record the relative path, and that the milestone tier still shows the year-to-date count.